The local axes computed for the right shoulder, arm, elbow and wrist bones point the wrong way. Their X axis should run from the bone toward its linked child, and the fallback axis frame should be right-handed. This way, rotating these bones about local axes behaves correctly instead of mirrored.

For the named right-side bones (右肩, 右腕, 右ひじ, 右手首), XAxis comes from this.Position minus bones[LinkBoneIndex].Position. That vector points from the child back to the parent. The other branch uses LinkOffset, which already points toward the child, so the two branches disagree. I'll flip the subtraction so the axis runs from this bone toward its link. That matches the LinkOffset fallback and makes the X axis follow the bone's direction.

In the later branch, ZAxis is taken from v and YAxis is UnitY. There, XAxis is computed as Cross(ZAxis, YAxis), which gives the negative of the usual right-handed X. Swapping it to Cross(YAxis, ZAxis) makes X = Y × Z. I'm changing the operand order rather than negating afterward, because it makes the handedness plain to read.

Edge cases: if the bone and its link share a position, Normalize gets a zero vector. That still needs a look, though it isn't new. A test should check that a right-arm bone's XAxis points toward its child and that X·(Y×Z) is positive.